The GUI test fixtures for the mesh viewer and the studio each keep their own copies of the same helpers: reading private fields by reflection, invoking a control's protected event handlers, running the message loop for a while, capturing what the screen shows, reading pixels and walking child controls. These copies have drifted apart in naming, in how waiting is expressed and in small details. I want the viewer tests to use one common set of helpers shared with the other fixtures, so that a fix to how the tests drive a window is made once and every fixture behaves the same way.

The viewer test fixture currently carries its own toolkit. It has a `Private` binding-flags constant. `Field(name)` reads a private field of `ViewerForm` specifically. `Key` and the mouse test call `OnKeyPress`, `OnMouseDown` and the other handlers by reflection on `Control`. `Wait(busy, seconds)` pumps `Application.DoEvents` in a do-while loop with 20 ms sleeps for as long as `busy()` holds. `Shown` waits 0.2 seconds and copies the view from the screen. There are also private `Pixels` and `Controls` helpers. The studio fixtures (`StylesTests`, `SceneJobsTests`) have their own `Private` constant and parallel helpers, including `Click` and `Pump`. The same job ends up written several ways.

My plan is to move these helpers into one internal static helper class and import its members with `using static`. Then the call sites look almost as they do now, and no fixture needs a base class. A base test class is the other option the code suggests. I don't want it, because the fixtures share no setup. Each one creates its own form and view and tears it down itself, so a static helper class is the lighter fit. The shared `Field` takes the object and uses `o.GetType()`. That lets the same helper serve the form and the message box, whose `msgbox_text` field is already read through its runtime type. `Raise(control, name, args)` prefixes "On", so the call sites pass event names such as "MouseDown" and "KeyPress".

Waiting changes polarity. `Wait` took a "still busy" predicate, while the shared `Pump` takes a "done" predicate and runs until it holds or time runs out. So `Wait(() => true, 2)` becomes `Pump(() => false, 2)`. The loading wait becomes `Pump(() => !Status.StartsWith("Loading"), 120)`. This inversion is where a mistake would hide, so I'll check each one. The loop is not exactly the same either. `Wait` always pumped at least once before checking. `Pump` checks first and skips pumping if it is already done, and it sleeps 10 ms rather than 20. With `() => false` the loop still runs the full time. After the second `OpenMesh` the status should start with "Loading" at first, so the condition should not be met before the load has begun. I'll still confirm the status is set synchronously in `OpenMesh`, as the existing assertion right after the first call suggests.

There is a name clash. The fixture's own `Shown()` returns an `int[]`, while the shared helper is `Shown(Control, double)` and returns a `Bitmap`. Inside the class, member lookup finds the fixture's `Shown` first and does not fall through to the statically imported one. So I'll call the shared one by its qualified name through `Applications.Tests`, which resolves because the namespace sits under `Fenlefen.Applications`. I'll dispose the bitmap after reading its pixels. The shared version also creates the bitmap with an explicit 32bpp ARGB format, which matches what `Pixels` locks with.

Once the move is done, several usings in this file go unused: `System.Collections.Generic`, `System.Reflection`, `System.Runtime.InteropServices` and `System.Threading`. The local `Field`, `Pixels`, `Wait` and `Controls` come out. `Item`, `Status` and the message-box reader switch to `Field(form, …)` or `Field(box, …)`. The studio fixtures need the same treatment, with `Click(form, …)` and `Field(form, …)`. How the shared file gets compiled into each test project still needs a look, since the class is internal.

This is a pure refactor of test code, so no new test is needed. The existing ones should pin it down. The cancel test should still see "Mesh loading canceled" with the progress bar hidden. The full load should still report 66901 edges, 44402 faces and 22500 vertices. Every mouse button should still change the rendered pixels. Message-box text should still be captured. If any of these turn flaky after the switch, the shorter sleep or the check-first loop would be the first thing I suspect.